The PartialLevelItemTreeWindow class no longer builds against the current runtime and helper library. The library's helper routines (DebugOutput, ShowWaitCursor, ShowNormalCursor and the like) are now reached through a static Functions class rather than directly on Library_XSharp. The base window's clipper-style event hooks now take and return usual values rather than plain objects. Because of this, the lazy-loading tree window's calls and its TreeViewItemExpanding and TreeViewSelectionChanged overrides fail to compile. The goal is to bring this window in line with the new conventions without changing its behaviour. Lazy child loading, the wait cursor and the logged error messages should all work as they do now.

This window loads tree children lazily. When a collapsed node is expanded, TreeViewItemExpanding gets the TreeViewItem from the event through IVarGet. If the item is not expanded yet, it shows the wait cursor, calls _BuildLazyLoadItems and then restores the normal cursor. The helper methods validate their inputs and write "ERROR: ..." lines through Library_XSharp.DebugOutput before returning. Both event overrides are declared as object-returning methods taking params object[]. They fall back to default when no argument is passed and return null.

There are two causes. First, the helper library now exposes its functions on a nested static class, Library_XSharp.Functions, so every qualified call needs the extra segment. Other files are getting the same treatment. Some switch their using static to Library_XSharp.Functions, and others rewrite each call to Library_XSharp.Functions.DebugOutput or InformationBox. Second, the base class's event methods now use __Usual for both the parameter array and the return type, as Resize already does in WpfUserControl. An override declared with object no longer matches, so it either fails to override or fails to compile.

I'll keep fully qualified calls here rather than adding a using static. This file already qualifies every call, and a targeted rename keeps the change small and avoids name clashes with members of the same name. For the overrides, I'll match the new signatures exactly. The return type becomes __Usual, the parameter becomes params __Usual[], the missing-argument fallback becomes __Usual._NIL, and each return null becomes return __Usual._NIL. Using default for a struct-like usual could give a different value from NIL, and I want Empty(oTVIE) to keep treating a missing argument as empty. The later (object)oTVIE casts for IVarGet can stay, since the value is boxed.

The edge cases to watch are a call with no arguments and an event without a TreeViewItem. Both must still return early with NIL, and the base handler must still be called first. The Shift check in TreeViewSelectionChanged, GetKeyState(16) >= 0, stays the same. Only its argument extraction changes. The other overrides in this class that still use the old signatures probably need the same conversion, and I should check that part of the file too. Sibling windows such as DBItemTabInListWindow.Load and LogDiffDialog.QueryClose are being converted the same way.

For testing, I want the project to compile and these overrides to actually be dispatched by the base class. Expanding a collapsed node should fill in its children exactly once and show the wait cursor while it does. Collapsing should not rebuild anything. An event with no argument should return NIL without throwing. The debug messages should appear with unchanged text when the treeview or the level item is empty.